Opening a tab from a library entry fails. A library entry sends only the tab's id, which is the song's server GUID, and no song object. The open-tab handler always uses the song carried on the message, so nothing usable gets opened or recorded as the last requested song. Library entries should open their song the same way other sources do. This file also needs to build again against the renamed search-type and social-network enum values.

Right now the OnRequestOpenTab handler passes message.Song straight to SetLastRequestedSong and then to OpenTab. Callers that fill in Song work fine. A library entry only sets TabId, so both calls get a null song, and opening the tab probably goes wrong further down. I'll keep message.Song whenever it is present and only fall back when it is null. The fallback looks up the song info for TabId with DataManager.Instance.GetLocalSongInfo and turns it into a UserSong for the current profile with GetLocalUserSong. Reading from the local database fits, because library entries are songs the user already has locally. A server request would add latency and a blocker for no benefit. The ordering needs care: the song is resolved first, then set as the last requested song, then opened. That way the playback controller already holds it while LoadSong runs, as the existing comment requires.

One edge case still needs a look. If the GUID has no local record, I'm not sure what GetLocalSongInfo or GetLocalUserSong return. A null could still reach OpenTab. The other edits here are renames only. PopularSongOnly becomes Popular, and SocialNetwork.None becomes briraTix.Login.SocialNetwork.NONE, matching the UI handler. The test should check three things. A message with Song uses that song unchanged. A message with only TabId opens the locally stored song for the current profile. In both cases the last requested song is set before OpenTab is called.